Several audio playback paths behave wrongly. A one-shot component that repeats after a random loop delay can be refused its replay because the source that just finished still counts as playing. Fading in a component that was started without an event throws, because the fade reads the event's volume. And the instance count used for a component is wrong for Random components: looping ones with randomized loops are counted in a list they never play from, and Random components are matched by a clip they never set. Repeats, fades and instance limits should behave correctly for all component types.

When a one-shot source finishes, the code releases it to `_oneShotSourcePool` and, if the component loops and the event is not stopping, calls `PlayComponent` again after a random delay. The source is removed from `_playingOneShotSources` only after that replay call. Any instance counting done while the replay starts therefore still sees the finished source, which probably makes the component look like it is at its instance limit and blocks its own repeat. I'll do the removal right after releasing the source to the pool, before the replay decision. `SetComponentStopped` on the event stays where it is, after the replay.

`FadeIn` multiplies `source.Component.Volume` by `source.Instigator.Volume` in both the loop condition and the step, so a source with no instigating event hits a null dereference. I'll read the event volume once, before the loop, and use 1 when `Instigator` is null. The other option, refusing to fade sources without an event, would drop a feature that is reasonable to support. Taking the volume once also keeps the target fixed for the whole fade.

In the counting routine, every looping component is counted against `_playingLoopingSources`. Random components with `RandomizeLoops` actually play from the one-shot list, so they have to be counted there: the looping list is used only when the component loops and is not a Random component with `RandomizeLoops`. The match is by `component.Clip`, which Random components leave unset, so they only matched sources with a null clip. For Random components I'll match any source whose clip is one of `component.Clips`. One edge case: `Clips` could be null, and `Array.IndexOf` would throw in that case, so I still need to check how `Clips` is filled. Tests should cover a repeating one-shot that replays at its instance limit, a fade-in with no event that reaches component volume, and correct counts for Random components, both looping with randomized loops and non-looping.